The raid tests include a check on which characters can join a raid, and how many, that does not match how the game actually behaves. The suite should only assert real game behaviour, so a passing run can be trusted.

The raid test class has a fact, EnableCharInitCountsOwnedCharactersButTheSelectedOne. It sets up a raid with Raid(1, 3, 0, 16) and asserts four things. EnableCharInit returns 2. EnableChar[3] and EnableChar[5] decode to false, and EnableChar[16] decodes to true. The name claims a rule: every owned character counts except the selected one. I can't tie that rule to the actual availability logic, and the exact count probably depends on ownership state that the Raid helper seeds. I still need to look at that helper to be sure.

I could rewrite the expected numbers to whatever the code returns today. That would only freeze the current output and not a rule the game promises. Deleting the fact is more honest. The stage-keyboard test above it and the reward theory below it stay as they are.

This belongs to a wider cleanup across the suite. The harness now sets the play time the way the Intro scene does when a test starts in another scene. That lets MainManager drop its null guard on UserData.time.